In this dialog, the helpers that sync requisition checkboxes with TextProcessParams name their Requisitions flag parameter "digest". That misleads readers about what the value is. The parameters should carry a name that matches the flag's actual meaning, consistently with sibling classes, and behavior must not change.

SetChecked and SetInSettings each take a single Requisitions flag, Requisitions.Source for example. SetChecked sets the CheckBoxItem's Checked to true when that flag is present in settings.Requisitions. SetInSettings ORs the flag into settings.Requisitions when the item is checked. The parameter is named "digest", which reads like a digest object rather than one requisition bit. The button-based counterpart in the same namespace calls the same parameter "real". That inconsistency is the whole problem, so I'm renaming the parameter to "requisition" in both places and doing the same in the sibling class.

This is a pure rename of a private method's parameter. Call sites pass it positionally, so nothing else in this file needs touching. The bitwise checks stay exactly as they are, including the comparison against 0 here versus Requisitions.None in the sibling. No behavior changes, so a build, plus an existing round-trip of settings through the dialog if one exists, is enough to confirm it.